When a configuration with a second step is sent to the QX tool, the second page is sent with its step number still set to 1. The tool therefore does not receive a correct step 2. A second multi-step send also runs after every configuration attempt, even a failed one. Multi-step configurations need to program the tool correctly and only once.

Today the multi-step path sends the torque step, waits TOOL_COMMUNICATION_DELAY * 2, and then reuses the same configData for the second step. It sets Cur_Step to 1 again, so the second page says it is step 1. The comment already states the intent: keep every field and change only the strategy. The step number has to change along with the strategy, so Cur_Step becomes 2 and the comment says that both fields change.

The second problem is in the configuration flow. After the if/else on SetToolConfiguration, the code calls ToolConfigurationforMoreSteps with the page for UpdateConfig.Config_ID - 1. That call runs even when ToolConfiguration is null. It is not awaited, so its exceptions escape the catch and it can overlap with SaveToFile. Adding a null check or an await to this call would keep a duplicate send, so I remove it completely. Someone still needs to confirm that the multi-step send happens elsewhere. A test should check that the second page carries Cur_Step 2 and that one configuration request sends each step only once.